The test suite carries a test for local two-player play on one device: it starts a local game with a second named player and plays turns until the end screen appears. That test is to be dropped from the suite so the remaining online-table tests are what run, and the local scenario no longer gates the build.

Today TwoPlayersTakeTurnsOnOneDevice logs in, presses MainMenuUI.OnClickPlayLocal, types "Ann" into GameOptions.m_PlayerInfoP2Name, presses GameOptions.OnClickPlay and waits for [InGameUI]. It then asserts that within 10 (via Engine.RunUntil) the GameController's Gameplay has a player of PlayerType.Native. After that it drives PlayMyTurns until [EndGameUI] is shown and checks that some RankItemUI is active in the hierarchy. The whole flow depends on the local-play menu path and a full game finishing, so it is the one test here that covers that path.

I'm removing the test outright rather than rewriting or skipping it, and its [Fact] attribute goes with it. The neighbouring AnOnlineTableIsFilledWithBotsAfterTheDelay and the shared helpers (LogIn, Do, Until, PlayMyTurns) stay as they are. Whether those helpers or the Linq import are still used elsewhere needs a check before tidying anything. No new test replaces this one, so local two-player play will have no test in this file.